When two documents in the same folder share a title, exporting the book to a CHM gives them the same page path, so one page overwrites the other and its content is lost from the help file. Each document should get its own page. The second and later pages of a repeated title should get a number, such as 文本(1).html, so that every document survives the export.

The CHM export test builds a book with a folder, text, rich-text and code documents and checks that three .html pages come out: 格式.html, 文件夹/文本.html and 文件夹/C＃代码.html. Page names come from document titles, with characters like # replaced, so two siblings titled 文本 under the same folder would map to the same path. The likely result is one entry that silently replaces the other. The export code that builds the paths still needs a look to confirm where the collision happens. I want the first document to keep the plain name and the later ones to get a numbered suffix, "(1)" and up. That keeps existing links and pages stable for books without duplicates, which I prefer over numbering every page or using document IDs.

The uniqueness check should work per folder path, since titles repeated across different folders don't clash. It also has to compare the sanitized names, not the raw titles. Any table-of-contents or index entries must point at the numbered file as well. In the test I'll add a second 文本 TextBox under the folder. I'll assert that 文件夹/文本(1).html exists and that the page count is now 4.